The group element still reaches the owner template's old services: it gets its data context provider from the template's Factory and re-registers itself with the Infrastructure NameRouter when its group-by keys change. The other model elements now go through the template's result-provider factory and dependency-graph validator. The group element should use the same services, so that a change to its keys invalidates dependent results consistently.

Today the group element builds its data context provider lazily through OwnerTemplate.Factory.CreateGroupResultProvider(this). When GroupByKeys changes on an attached element, it calls OwnerTemplate.Infrastructure.NameRouter.Add(this) and then raises OnPropertyHasChanged. The sibling elements are moving to GetResultProviderFactory() for binding creation and GetResultProviderDependenciesGraphValidator() for invalidation. The group-by key's OnAttach already calls InvalidateCompositeElement on its owner element, so a group that stays on the name router would update along a different path from its own keys.

I will keep the lazy ??= caching but create the provider with CreateGroupBinding(this) on the result-provider factory. In the collection handler I will call InvalidateCompositeElement(this) instead of adding to the router. I keep the IsAttachedToTemplate guard, because a detached group has no template to notify. Any remaining callers of Factory or NameRouter still need a look. A test should add a key to an attached group, remove one, and reorder them. Each time, dependent results should recompute, and a detached group should only raise the GroupByKeys change.